The summary page opened from the main form (the kholase button) starts with its current-period boxes empty: total wages, insurable total, tax, staff count and foreign staff count. The page saves those boxes as they are, so opening the summary for a list and saving wipes or corrupts the summary already stored for that list. The boxes should start from that list's stored summary, so that saving without edits keeps the values. Separately, the modal dialogs opened from the main form are never released after they close, so each open leaks a form and its controls.

Most button handlers on the main form build a dialog, set a few fields, call ShowDialog and return. In btnKarfarma_Click the dialog is not even held in a variable. A form shown with ShowDialog is not disposed when it closes, so the employer, staff, show-staff, wage, summary-list and create-file dialogs all keep their handles and Telerik controls until the garbage collector gets to them. For btnKarfarma_Click I will use a using block, since nothing reads from the form afterwards and Frm_Main_Load runs after it. For the others I will call Dispose right after ShowDialog. That matches how each handler already keeps a local, and nothing reads the dialog after it returns.

The bigger problem is in btnKholase_Click. It sets the list ids and the wizard flag, then calls ShowPage. The page persists txtJariSumHogog, txtJariSumMashmol, txtJariTax, txtKarkonanNo and txtKharejiNo exactly as they stand. Nothing fills them from the database first, so a save without edits writes blanks over TBKhoList. I could make the page load its own values, but it already takes its inputs as public fields set by the caller. So I will have the caller fill the boxes too. It will run a parameterised query through the form's Select helper on TBKhoList filtered by ID_list = this.idlist, and copy the five columns into the boxes before ShowPage.

There are edge cases. If the list has no stored summary yet, the query returns no rows and the boxes stay as the page builds them, which is the current behaviour. If somehow several rows share an ID_list, the loop leaves the last one, which is acceptable. Null columns become empty strings through ToString. Whether the page's own load logic later overwrites these boxes still needs a look, because if it does, the prefill would be lost.

A test should insert a TBKhoList row for a list, open the summary through the button, save without touching anything, and check that the five stored columns are unchanged. A second case should check that a list without a summary row still opens cleanly.